After playing one board size and going back to pick another, the new board's rows can be spaced wrongly. A layout that changes the card grid's row height leaves it behind for the next game. Every board size should be laid out the same way however many games came before it.

Stage configures the shared m_grid each time a game starts, picking an offset and column count from maxCount. Some size branches probably also write m_grid.cellHeight. Others don't, so they inherit whatever height the previous game left on the same grid. Nothing ever puts the grid's own value back. The result depends on play order: the first game played looks right, and the same size after a different one does not.

My fix is to record the grid's row height once, on the first setup, before any layout has touched it. I keep it in a field guarded by a 0f check, so later setups don't capture a value that has already been changed. Then I restore it just before the per-size branches run, and the branches that set their own height still override it. Adding an explicit height to every branch would also work, but it repeats the number and is easy to miss when a new size is added. A test should start one size, return, start another, and check that m_grid.cellHeight is back to its original value.